Backups are sealed chunk by chunk, and each chunk is checked only on its own. A held copy that has lost its final chunks, has two chunks swapped, or ends partway into a chunk's length field still restores without any error. The result is a shorter or scrambled file that looks like a good restore. Restoring should fail loudly whenever the sealed stream is incomplete or its chunks are out of order or mixed from another backup. Backups written in the current format must still restore.

Today EncryptAsync writes the "LDB1" magic. For each chunk of up to 1 MiB it then writes the plaintext length, a random 12-byte nonce, the 16-byte tag and the ciphertext. Each chunk goes through gcm.Encrypt with no associated data, so a tag only proves that its own chunk is intact. When a read returns 0, the loop breaks, so nothing marks the end. An input that is an exact multiple of 1 MiB ends with a full chunk, and an empty input is only the magic. DecryptAsync keeps reading while a full four-byte length can be read. It stops on anything less, so a stream cut one to three bytes into a length field is taken as a clean end.

That is the root of the problem. The chunks are independent and the end is unmarked, so a reader cannot tell a complete stream from one cut at a chunk boundary. It also cannot tell chunks in their order from chunks in another order, or chunks from a different backup sealed with the same key. Each chunk still passes its own tag.

I want each chunk's tag to also cover where that chunk belongs. I'll write a random eight-byte stream id after a new magic, "LDB2". Each chunk's associated data will be that id, the chunk's running index and a flag saying whether it is the last chunk. The last chunk is the one shorter than 1 MiB. Because of that rule, the encrypt loop must no longer break on a zero read. An exact multiple of 1 MiB gets a trailing empty chunk, and empty input becomes a single empty chunk, so the end is always marked. I considered other approaches. A total length or chunk count in the header needs the source length up front, and the source is a stream. A MAC over the whole output would need a second pass or buffering. Deriving nonces from a counter would change the nonce scheme. Associated data keeps the random per-chunk nonces and the single streaming pass as they are. A small helper, Bound, will build the associated data in both directions, so they cannot drift apart.

DecryptAsync has to accept both magics and read the id only for the new one. For the new form it allows a length of 0, since only an empty last chunk can have it. The legacy form still requires 1..Chunk. For the new form, the flag is computed as n < Chunk before Decrypt runs, and the loop stops once the last chunk has been read. If the input runs out before a last chunk appears, that is a cut and it throws. For both forms, a read of the length field that returns more than zero but fewer than four bytes now throws instead of ending quietly. This tightens the legacy path too, which seems right. Legacy streams are otherwise decrypted without associated data, exactly as before.

The file header comment describes the old layout, and the comments in the encrypt and decrypt loops describe the old end-of-stream behaviour. They need rewriting to cover the stream id, the binding and the always-present last chunk. The byte-array helpers only wrap the stream methods and should need nothing.

A test should seal a little over 2 MiB and check that it round-trips. Then it should locate the chunk boundaries from the known sizes: 4 + 12 + 16 + 1 MiB per full chunk, and the short tail. Three altered copies should each throw a CryptographicException: one with the final chunk dropped, one cut two bytes into the last length field, and one with the two full chunks swapped.